The member list colours members the wrong way round. Disabled members show in blue and enabled members show in the error colour. That is backwards and makes a disabled account look healthy at a glance. Disabled members should be marked with the error colour and enabled ones with blue, matching how the admin converter marks its true value.

Today `MemberDisabledToColorResourceConverter.Convert` returns `Resource.Color.MyBlue` when its boolean is true. Its comment says the false case gets the error colour. The input is the member's disabled flag, so a disabled member comes out blue and an enabled one comes out red. The comment explains this by saying the mapping deliberately runs opposite to the admin converter. That premise is wrong: the admin converter gives the error colour to true, and "disabled" is the true state here too. I'll invert the condition to `!value` so the blue branch covers enabled members, and leave the fallthrough branch returning the error colour. Flipping the check is smaller than swapping the two return values. I'll also rewrite the comment so it states the intended mapping instead of the mistaken rationale.

A test should pin down both values: true gives `Resource.Color.BadgeErrorColor` and false gives `Resource.Color.MyBlue`. It sits next to the other converter tests and needs the `Droid` and `Converters.Members` namespaces imported.